The generated partial class NegotiationReplyEditControllerGenerated in the Tendering controllers namespace is spread over several files that have piled up `using` directives nothing in them uses. Each part also names its base class, ProcedureDocumentControllerBase<NegotiationReplyEditModel>, without a namespace, so which type it means depends on that file's own imports. I want every part to point unmistakably at the same base controller and to drop the dead imports. The controller should behave exactly as it does now, and the code should be easier to read and less likely to resolve the base type differently from one file to the next.

In this file, the partial declaration of NegotiationReplyEditControllerGenerated inherits from the unqualified ProcedureDocumentControllerBase<NegotiationReplyEditModel>. The file imports AlneDex.ProcurementProcedureProfile.Engine but not AlneDex.ProcurementProcedureProfile.Engine.Mvc, while another part of the same class does import .Engine.Mvc. C# requires every part of a partial class that names a base class to name the same one. Leaving the name unqualified makes each file depend on its own using set and on no other namespace also exposing a type with that name. I think the fragility is real rather than hypothetical, but I still need to confirm where the name currently resolves for this file.

I will write the base class fully qualified as AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase in every part that declares it. I could add a using for .Engine.Mvc here instead, but that keeps resolution tied to each file's imports, and the next person to prune or add a using could break it again. The fully qualified name is longer, but it fixes the target in one place and needs no extra import.

In the same pass I am removing imports that appear unused: ConfigurationActions, MvcLib.Bases, ProfileBase.Common, ReferenceData filtering, ToolWizard, ViewElements.DataType, the Tendering MetaModel, ViewHandlers and Helpers namespaces, and BLTemplate.Services.Contracts.Identities. The main risk is extension methods, because their namespaces look unused even when a call relies on them. So a clean build is the real check, not just searching for type names. The other parts of the class get the same treatment.

A test should assert through reflection that NegotiationReplyEditControllerGenerated's base type is the generic ProcedureDocumentControllerBase from AlneDex.ProcurementProcedureProfile.Engine.Mvc, closed over NegotiationReplyEditModel. The project must also still compile.